The XML write option that every ACI model class takes is spelled differently from class to class. Some signatures call it ManagedObject.WriteXmlOption, others Mo.WriteXmlOption, others Calranex.Aci.AciBase.WriteXmlOption. Callers and anyone writing a new model class have to guess which qualified form a class expects. I want one plain name, Calranex.Aci.WriteXmlOption, reachable as just WriteXmlOption inside the namespace and used the same way in every WriteXml overload and comparison. Output from All and Dirty writes must stay exactly as it is today.

In this class, l2IngrPktsPart1d, both WriteXml overloads take a ManagedObject.WriteXmlOption parameter that defaults to ManagedObject.WriteXmlOption.All. The two-argument overload forwards to the three-argument one with the element name "l2IngrPktsPart1d". The three-argument overload behaves like this:
- With Dirty, if IsDirty() is false, it returns before writing the start element.
- Otherwise it writes the start element.
- It then writes each attribute, childAction through unicastTrBase in alphabetical order, only when the option is All.
Every one of those guards spells out the full qualified enum name. Sibling classes in the same namespace reach the same enum through different prefixes: Mo in the maintRs classes, AciBase in cdpEntity and cdpIf. Those prefixes are probably aliases or derived types that let the nested name resolve. That works, but it makes the option look like several types when there is only one.

The cause is that the enum lives nested inside a base type. Each class picks whichever enclosing name its own inheritance makes visible. I want the enum at namespace level as Calranex.Aci.WriteXmlOption, so every class in Calranex.Aci can write plain WriteXmlOption. I could instead rewrite every class to one nested spelling, say ManagedObject.WriteXmlOption. That still ties every caller to a base class name, and it keeps the chance that Mo or AciBase resolve to something else. A namespace-level type removes the question. The cdpEntity and cdpIf files then stop needing their using directive for Calranex.Aci.Models. That directive was probably only there to reach the nested name, though I need to confirm nothing else in those files depends on it.

In this file the work is mechanical. Both override signatures, both default values, the Dirty early-return check and every All guard before the attribute writes switch to the unqualified name. No condition, attribute name, attribute order or value conversion changes. Null strings still go straight to WriteAttributeString. Doubles still go through XmlConvert. The rn fallback still derives a name from the text after the last "/" in dn. The early return for a clean object under Dirty stays where it is.

The signatures are overrides, so the base WriteXml declarations must take the same namespace-level type, or nothing compiles. The enum's declaration moves out of its enclosing type, and every other generated model class needs the same rename. Code outside the namespace that passes ManagedObject.WriteXmlOption.Dirty or similar probably needs updating too, and I should search callers for the old qualified spellings. One option is to keep a nested alias for compatibility, but C# has no type alias at class scope. So callers most likely just change.

There are a few edge cases. Default parameter values must stay compile-time constants, and an enum member still is. If any class declares its own nested WriteXmlOption, that local type would shadow the namespace-level one and the override would no longer match the base method and would not compile. I should check for that before building. The enum's underlying values must not change, so anything that stored or compared them numerically keeps working.

Tests should pin down three things for a representative class like this one:
- With All, the element carries every attribute in the same alphabetical order as now.
- With Dirty on a clean object, the writer receives nothing.
- With Dirty on a dirty object, the element is written bare, with only its children.

Beyond that, a successful build across all model classes is the real check that every override still lines up with the base signature.